When someone types an invalid text size for a text element, such as a word, zero or a negative number, nothing happens. The element keeps its old size, but the size field still shows the rejected value, and the user is not told why. The field should go back to the size the text actually keeps, and the user should get a clear message that the size must be a positive number. Then what is displayed matches what is drawn. The alignment handling in the same class is also hard to read and should be easier to follow, with no change in behaviour.

Right now `TextSize(string size)` parses with `double.TryParse` using `NumberStyles.Float` and the invariant culture. If parsing fails or the value is `<= 0`, it returns early and says nothing. `_size` stays as it was, which is correct. But the "size" attribute on `_datanode`, which probably holds what the user typed and feeds the property display, still has the bad value. The method returns `void`, so the caller cannot find out that the input was rejected.

I will make `TextSize` return a string. On rejection it writes `_size` back into the "size" attribute through `AddAttribute`, using the invariant culture so it matches how sizes are parsed and written in the SVG. It then returns "Size must be a positive number." On success it sets `_size`, resets `_width` and `_height` to NaN so the box is measured again, calls `Refresh()` and returns an empty string. Returning a message keeps the class free of UI code, and the caller decides how to show it. Throwing an exception would be heavier for what is ordinary input checking. Doing the check only in the caller would leave the data node out of step whenever another path calls `TextSize`. Every caller of `TextSize` can now use the return value. Those call sites still need a look so the message actually reaches the user and is not thrown away.

While I am here, I will replace the nested ternaries for alignment with plain branches in four places: reading from the TextBlock, writing back to it, the "Alignment" property setter, and `GenSvg`. The mapping stays as it is: 0 is left, 1 is center, 2 is right. Any other stored value still falls through to left, and any other property string still gives 0. In `GenSvg` I compute `anchor` and `x` in the same branch. That makes it clear that "middle" goes with `_x + _width / 2` and "end" goes with `_x + _width`, which the two separate ternaries hid. The default stays "start" at `_x`.

Edge cases for size: empty input, non-numeric text, "0" and negative values must all be rejected and leave `_size` alone. A comma-decimal string like "12,5" is not parsed the way a user might expect under the invariant culture, so the reset matters there too. After a rejection the attribute must show the kept size exactly as the SVG writes it.

Tests should check that `TextSize("abc")`, `TextSize("0")` and `TextSize("-2")` return the message and leave both `_size` and the "size" attribute at the previous value. `TextSize("14.5")` should return "" and give `font-size="14.5"` in `GenSvg`. For alignment, a round trip through each of Left, Center and Right should give the same `TextAlignment` and the same text-anchor and x as before.